The car sell form has two inconsistencies in how it treats user input. When a specified-value electronic voucher is entered, its type is decided from the cleaned-up, upper-cased text, but its currency and value are read from the raw text. Stray spaces or lower case can therefore break the booking. Separately, the card expiry check runs even when the form of payment selected is not a credit card, which rejects valid entries. Both should respect what the user actually chose.

In the voucher branch, the type is decided from a local `voucher`, which I take to be the trimmed, upper-cased form of `eVoucher.Text`. That form chooses `SpecifiedValueVoucher`. Right after, `GetElectronicVoucherValues` gets the raw `this.eVoucher.Text`, and the code indexes its result by "currency". If the user typed leading or trailing spaces or lower-case letters, the parser may not find the pieces the type check assumed were there. The lookup could then throw, or build a `Currency` from a malformed string. The fix is to pass `voucher` to the parser so classification and parsing see the same string. I should still look at `GetElectronicVoucherValues` to make sure it does not depend on the original case. Upper case seems right for currency codes.

In `ValidInput`, the format check is gated on `CreditCardCombo.SelectedIndex == 0`, but the expiry check only needs `isOk` and non-empty `CreditCard.Text`. When another combo item is selected, whatever is in that field still goes to `CheckCreditCardExpirationDate`. That can reject input that was never meant to be a card. I am adding the same index-0 condition to the expiry check instead of nesting both checks in one block. That keeps the change small and leaves the existing messages unchanged.

Tests should cover a voucher typed in lower case with surrounding spaces, which should still yield the right currency. They should also check that a non-card selection with text in the field passes validation. An expired card with index 0 should still fail.